Saving a censor project a second time together with its child tables goes wrong. Child rows that were already stored are inserted again instead of being updated, so sub-projects, design staff, documents and design-corp rows pile up as duplicates. Saving an existing project with its children should replace the stored rows and keep their existing numbers.

In the save loop in the operation logic, every child row gets `PrjNum` set to the parent number and then always receives a fresh key. The key is computed as max+1 of the key field, read inside the transaction, and the row is then inserted. That is right for brand-new rows. A row that comes back from an edit dataset already has its key, though, and it gets a new number anyway. The old row stays in the table, so each save adds another copy. My fix is to allocate a number only when the key is DBNull. When the key is present, I delete the stored row with that key and that `PrjNum` first, then let the existing insert path write the row again. I scope the delete by `PrjNum` so it cannot touch another project's row that shares the key value. The parameters must be cleared after the delete so they do not leak into the later commands that reuse the select command.

In the test I rename the first sub-project and save again with the edit dataset. I check that sub-project 1 now carries the new name under its original number. I also check that the other child tables still hold 1, 2 and 1 rows for the project, so nothing was duplicated.